The rectangular-slab installation-conditions view model still refers to old names for the design presets, the reduced-torque property key, the installation-condition error category and the localized-texts helper. The sibling slab view models are being moved to the current names, and this file has to follow or the UI project will not build against them. Beyond building, slab users need the installation inputs to reach the slab business object under the current slab presets, the top-of-deck preset to keep its tension-only direction list, reduced torque to still trigger a recalculation, and installation errors to be reported under the right category.

Today almost every setter in this view model does the same thing. It pushes the value into `CBP_Layout.Instance._valuesTo3D`, then forwards it to `RectangularSlab.Instance._rectangularSlabBusinessObject` only when `Globals.Default.SelectedDesignPreset` is `DesignPresets.CBP` or `DesignPresets.ADXE`. That covers base material type and strength, state, supplemental flags, edge, spacings, anchor flags, temperature range, short and long term, method, direction, location, hole condition and closely spaced, while reduced torque only forwards to the business object and gives the 3D view no value. The list setup calls `Method.GetMethods(DesignPresets.CBP)` and `Location.GetLocations(DesignPresets.CBP)`, and it narrows `Directions` to `Directions_ASDEdge.TensionOnly` when the preset is `ADXE`. `OnSourceUpdated` compares against `CBPProperties.ReducedTorque`. `HasErrors` reports through `DesignConditionTypes.InstallationConditions`.

The companion view models for geometry, loads and the selected anchor are moving to `DesignPresets.RectangularSlab` and `DesignPresets.TopOfDeckMember`. They are also moving to the renamed `CBPProperties` members and to `using static` for `LocalizedTexts`. So this file has to use the same vocabulary. I read the old pair CBP/ADXE as meaning what the new pair means: the tension-only comment says ADXE, and that branch keeps its behaviour under `TopOfDeckMember`. The import becomes `using static DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts`, which means `LocalizedTexts` is a type and its members are used without qualification. I still need to confirm that each unqualified use in this file resolves to that type and does not clash with a local name.

I considered keeping the old enum names as aliases so this file would not need touching. I am not doing that. It would leave two spellings for one preset, and the sibling files already use the new names, so the aliases would only hide stale call sites. I also considered pulling the repeated preset check into one helper. The other files repeat the check inline, so I am keeping the rename mechanical here and leaving that cleanup for later. Each condition becomes `RectangularSlab || TopOfDeckMember`, including the two wrapped conditions in the confirmation branches of `SelectedMethod` and `SelectedHoleCondition`.

There are a few edge cases. The reduced-torque key has to be `CBPProperties.IsReducedTorque`, matching whatever the `IsReducedTorque` source update actually sends. If it does not match, `TriggerCminCalculation` silently stops running and nothing fails. The cast of `obj` to `CBPProperties` stays as it is, so a non-enum argument still throws and is caught and logged. `Method.GetMethods` and `Location.GetLocations` now receive `RectangularSlab`. I should check that their lookups branch on that value and do not fall through to a default list. The error category rename has to match what the listeners on `Globals.OnErrorsAndWarningsChanged` subscribe to, or installation errors will stop showing.

Some text is not covered by the rename. Several comments still mention ADXE or the old property name, and in the other files comments still say "concrete beam and steel member" or "seismic presets". Those comments are worth a pass so they do not mislead. Any remaining code, XAML or other files that mention the old enum members or the old `DesignConditionTypes` value will also need the same update, and I still need to search for them.

A test should set the preset to each of `RectangularSlab` and `TopOfDeckMember` and check that a setter such as `SelectedBaseMaterialType` reaches the slab business object. It should also check that under an unrelated preset the value does not reach it. It should assert that `Directions` holds only the tension-only entry under `TopOfDeckMember` and the full list otherwise. It should check that an `IsReducedTorque` source update calls the Cmin calculation, and that reading `HasErrors` raises the change under `InstallationCondition`.